Two modules that import each other cannot be run. Once both parse, preparing them for execution recurses without end, because each module tries to lay out the other first. Mutual references should load and run, with each module's globals in their own slots and imported modules initialized before the modules that use them. Separately, the script clock command can return garbage on machines that have been running a long time, because of an overflow in its arithmetic. It should keep giving a correct elapsed value in ticks.

`MapModuleToRuntimeSpace` first walks `mod.GetReferences()` and recurses into any module whose "!"+hash key is not yet in `rpis`. Only after that does it register the module's own global initializer and procedures. Parsing now adds the module being parsed to the known list, so two modules can refer to each other. In that case neither is registered when the other checks, and the recursion never stops. My fix is to register the module's own `RuntimeProcedureInfo` entries first, probably including the "!"-keyed initializer entry, and only then descend into references. A cycle then finds the key and stops. Referenced modules are still mapped before this module's globals are counted, so their initialization still runs first.

The closing loop also calls `CompileProcedure` on every entry in `rpis.Values` with the current `globalAreaSize`. That recompiles procedures of modules mapped earlier against the wrong global offset. It also tries to compile procedures of a module still mid-mapping in a cycle, whose offsets are not final yet. Filtering to `gpi.code.Module == mod` compiles each module's procedures exactly once, using the base offset that applies to it. I prefer this to a visited set or a separate compiled flag, because the existing `rpis` key check already serves as the guard.

In `cmdGetClock`, `GetTimestamp() * TimeSpan.TicksPerSecond` overflows `long` once the timestamp grows large. Splitting it into whole seconds plus remainder keeps the same result without overflow. Tests should cover three things: two mutually importing modules load and run, each module's globals stay distinct, and clock values stay non-negative and nondecreasing across calls.